The rpt07N report looks back to earlier years for a participant's glucose tolerance (糖負荷) result, and that look-back depends on the group's personal identification key. When a group has no such key (団体_個人識別キー is NULL), there is no reliable way to match a person across years. In that case the report should skip the look-back, still print every examinee, and show only this year's result.

The past-result lookup in rpt07N probably builds its match from 団体_個人識別キー. With that column NULL, it could fail, drop pages, or pull an unrelated person's older test. The safe behaviour is to skip the search and treat the current year as the only source. An examinee tested this year then shows that date, and one whose only glucose load test was in an earlier year shows an empty field. I still need to check where the report reads the key and branch on it being null or empty, rather than letting a blank key reach the matching code.

The test should use group 1 with the 2024 examinees and condition. It sets the key to NULL and runs the report. It then checks that the page count equals the examinee row count, that 1001's lbl_糖負荷時間 reads R06年06月, and that 1003's is empty even though that person has a 2022 result. The key is shared fixture data, so the test saves its original value first and restores it in a finally block. If the original was null, it writes DBNull back so other tests are unaffected.